The scene summary that tests read through Show() describes cars, sounds, overlays and the balloon. It says nothing about the formula game's backdrop. So a test cannot check which texture the backdrop shows or where its offset has scrolled. The summary should report the backdrop's texture and offset whenever a backdrop is present.

Show() builds a text line by line: the player's car and scene effects, the clips heard, then the frame and speed counters' texts under "overlays: ", then the balloon position from any CustomConstraintPlane. The race scene now gives the formula game a backdrop when the race object carries a TFVehicleLoader. That backdrop probably scrolls its material's texture offset as the car moves. Nothing in the summary reveals that, so a scroll that breaks would go unnoticed.

I'll look up a GameObject named "Backdrop" and report only when it exists. The car games have none, so their summaries stay as they are. I read the renderer's sharedMaterial rather than material, so reading it doesn't create an instance. A missing mainTexture shows as "blank", matching how the garage reports an empty skin. The x and y offsets are printed through Number with "F2", like the other figures. The line sits after the overlays and before the balloon, and the doc comment should say so. A test should pin the texture name and that the offset changes as the formula car moves. I still need to confirm that the race scene actually names the object "Backdrop".